The digital mail settings class no longer fits the app-setting API the rest of the solution uses, so the project does not build. Its settings pass an admin privilege and an integration group, some in forms the constructors probably no longer accept. Every digital mail setting should be editable by the normal setter role and listed in the digital mail group. Allowing self-signed certificates is test-only and should need the higher super-setter role. Three receiving settings (default sender name, postal box to party mapping, replies-to-default-unit) currently get no privilege or group, so they should get both as well.

Today every setting in DigitalMailAppSettings except the three receiving ones passes PrivilegeList.SIMPLE_ADMIN (ADMIN for AllowSelfSignedCertificate) and an INTEGRATION group. A few also pass extra flags: NO_CACHE with USE_COMMON_DATABASE, NO_CACHE with IS_SYSTEMWIDE_ONLY, or IGNORE_INSERT_VALUE. The two proxy-related settings build explicit lists of PrivilegeList, group enums and flag enums. The CPR integration settings pass arrays, including a group array with a trailing 0. None of this matches the constructor shapes the surrounding code now expects. PrivilegeList is used elsewhere as a collection you can initialise with braces, so SIMPLE_ADMIN as a static member on it probably does not resolve.

I will express every setting in one vocabulary. The privilege is DBAppSettingPrivileges.PrivaViaSetter, and the group is DBAppSettingGroupEnum.DigitalMail in place of the generic integration group, so an administrator finds them together. AllowSelfSignedCertificate gets PrivaViaSuperSetter, because it turns off certificate verification and is meant for test only. I keep each call in the overload style it already uses rather than forcing them all into one form. The two list-based settings become a PrivilegeList initialiser plus a List of group enums. The CPR settings take the privilege cast to int plus a List of groups that keeps the existing 0 entry. What that 0 means is unclear, and I leave it alone rather than guess.

ReceiverOrganizationId currently passes its description where the default value belongs. For a DBAppSetting<int> that cannot bind, so it needs an explicit default of 0. It also used IGNORE_INSERT_VALUE, which I drop. Callers should treat 0 as "not configured", and that still needs a look where the receiving code resolves the target unit. DefaultSenderName, the postal box mapping and RepliesAlwaysToDefaultUnit had no privilege or group at all. I give them the setter privilege and the digital mail group so they appear with the rest.

The flags are the part I am least comfortable with. The overloads I am targeting take no flag argument. I still need to check whether NO_CACHE, IS_SYSTEMWIDE_ONLY and USE_COMMON_DATABASE can be expressed some other way in the current API, or whether the default behaviour already covers them. I will not claim it does until I have looked. Static initialisation order matters too. The postal box mapping and RepliesAlwaysToDefaultUnit interpolate ReceiverOrganizationId.AppSettingKey into their descriptions. ReceiverOrganizationId is declared above both, so it is initialised first, and I must keep it there.

Beyond this file, the generated BOM proxy types also have to compile: the missing Sagsbehandling and Konfiguration types, and the ServiceMaalStatistik array type. The rest of the solution probably has other settings classes in the same state. Any code that reads these settings by key should be unaffected, because every key string stays the same.

A test should first touch the class so its type initialiser runs without throwing. It should then check, for each setting, that the key is unchanged, the group is DigitalMail and, except for AllowSelfSignedCertificate, the privilege is PrivaViaSetter. It should assert that AllowSelfSignedCertificate alone requires PrivaViaSuperSetter and that ReceiverOrganizationId defaults to 0. It should also check that the postal box mapping description really contains the ReceiverOrganizationId key and not an empty string.